When the hub doesn't answer a request in time, its late reply currently leaks into the next request. A stale "ack" can make a following set command look like it succeeded. A settings list that arrives after the wait has ended gets treated as the next result. Several register writes sent together may also not each be acknowledged. The required behaviour is that every request reports only its own reply. Unanswered or late replies should yield no value or false.

Right now the manager tracks acknowledgements with the plain booleans `_ackReceived` and `_nackReceived`. The receive handler releases `_modeSemaphore` or `_registerSemaphore` whenever a matching mode, settings or register message arrives, whether or not a caller is still waiting. If a request times out and its reply turns up later, the release stays banked in the semaphore. The next `GetAllSettings` or `SetSetting` then returns immediately with the stale result. A boolean flag also can't count several acks arriving for concurrent register writes. My plan is to release only while a reply is awaited, via an `IsReplyAwaited` check, and to drop a late "ack" outright. The ack and nack flags become counters updated with `Interlocked`, so each of several outstanding writes gets its own acknowledgement. A `_lastTransmitTime` field probably backs the awaited window, and the nack branch and the wait logic in the request methods still need a look to match.

The tests pin this down with a port whose `Write` swallows messages starting with "$" plus a given prefix, which makes a hub look busy. To reach it from the hub tests, I'm making the existing `LinePort` internal and adding an `Unanswered` property. One test checks that unanswered `get_` requests return null, and that a settings list injected after the wait doesn't surface on the next call. Another injects a late "ack" after a failed `SetMode`, with `Unanswered` reset to null before the next call. It asserts that the following `SetSetting` still returns false, while a fresh `SetMode` returns true. A third writes four registers at once and expects all true.